The tutorial setup code has leftovers that make it harder to read. There is a local for the toolbar that is never used. The Arrive Now button is held in a variable whose name suggests a "received order" button. Clean these up so the names match what the code does, with no change in tutorial behavior.

In the tutorial for checking and receiving an order, the method assigns InGameUI.Toolbar to a local called toolbar. Nothing in the steps here reads it. The node at the ArriveNowButton path, under DialogContainer/ContentContainer/VBox/Buttons in the order details dialog, is stored as receivedOrderButton. The step's text is about spending golden tickets to speed the order, so the name is misleading. I'll drop the unused local and rename the variable to arriveNowButton. This fits the naming tidy-ups happening alongside, such as furniture becoming metaData in FurnitureManageRect and the global:: qualifier being dropped in InGameUI.

This is purely a readability fix. The node path, the step text, the pressed signal and the order of steps all stay exactly as they are. Deleting the toolbar local loses nothing, since reading the property has no side effect the tutorial relies on. I'll check that nothing later in the method uses toolbar before removing it. A quick run through this tutorial should show the same sequence of steps as before.